The glTF asset loader is full of explicit `(int)` casts on accessor counts and format byte sizes. These include the inverse bind pose count, the morph weights per keyframe, and the morph target vertex buffer sizes. Now that these values are plain ints, the casts are noise that hides intent and can mask real type mismatches. Please clean them up without changing how anything loads.

In the skinning path, the loader casts `inverseBindPoses.Count` to int before sizing the `Matrix4x4` array. The animation path computes `weightsPerKeyframe` by casting the result of `animationSampler.Output.Count / animationSampler.Input.Count`. The morph target buffer setup casts both `accessor.GetFormatByteSize()` and `pointerLength * accessor.Count`. Those accessor members are probably int-typed now, which is likely part of the accompanying changes in other files, so every cast is redundant. If anything still returns a wider type, the lines declared as int will fail to compile, though the `var` declarations in the morph path would simply widen, and I would rather get that error than silently truncate.

I am only removing the casts, not introducing helper conversions. The arithmetic stays the same. The weights division is still integer division, so a remainder is dropped exactly as the comment describes, and an Input count of zero would still throw as before. The buffer size multiplication in int could overflow for very large accessors, just as the casted version effectively could, so behavior doesn't change. I still need to check that `Count` and `GetFormatByteSize` really are int everywhere they're used. A test loading a skinned, morph-animated glTF should confirm the same matrix count, the same weights per keyframe (for example, 30 outputs over 10 inputs gives 3), and the same morph buffer sizes (100 Float3 deltas give 1200 bytes).